The code picks its behaviour from the connected device type by comparing FormPpal.device against the bare numbers 1 and 2. The comments next to those numbers disagree: one place calls 2 "DXR", another "Memphis", another "ENCODER WIRELESS", and one labels case 1 "Encoder" and case 2 "DTR". Every device check should use one clear, shared name for each device type, so readers can trust which branch handles which hardware.

Right now, in this form, two switches on FormPpal.device and one if-test read the literal 1 or 2. For 1 the form sets up the multiplier as a single byte (0 to 255, no decimals) and sends CMD_SET_MULTIPLIER as one byte. For 2 it allows one decimal place, a range of ±99999, and sends the wheel factor as a four-byte float. It also disables btnMultiplier and btnDivider in the else branch. Elsewhere the same numbers turn up with conflicting labels: "STLC", "Memphis", "ENCODER WIRELESS", and a simulation switch that calls case 1 "Encoder" and case 2 "DTR". That last one is simply wrong. The magic numbers are what let these comments drift apart.

I'll compare against named constants on FormPpal: DEVICE_TYPE_DTR for 1 and DEVICE_TYPE_DWMT for 2. A C# case label needs a compile-time constant, so these must be const and not readonly or an enum property. An enum would mean changing the type of device and every place that assigns it, which is a larger change than I want here. Every reference in the project has to move together: the status parsing, the battery limits, logging, file naming, depth alarms, the simulation senders, and the command-queue framing check. The values stay 1 and 2, so behaviour must not change. A test should confirm that each device value still reaches the same branch and produces the same bytes. For example, a DTR multiplier should still go out as one byte and a DWMT factor as a four-byte float.